The main window's behaviour can't be exercised from managed tests today. The widget callback entry point can only be called from native code, and the button, toggle and file-menu handlers are private. So no test can check that a click reaches the right handler through its parent window's user data. Separately, the octree held by the main window's 3D view is never freed when the module unloads. I want tests to be able to drive callback dispatch and the individual handlers, and I want the main window's tree released at unload, the way a static object would be destroyed.

Right now `OnWidgetCallback` is marked `UnmanagedCallersOnly`, and all the dispatch logic sits inside it. It picks `item` if non-null, otherwise `block`, reads an int at offset 8 of that, and branches on whether it is positive. Because of the attribute, managed code can't call it directly. A test would have to obtain a function pointer and call it as unmanaged, which is clumsy. `FrameOf` and the `cb_*` trampolines are plain private statics, so the test assembly can't name them either, not even to pass their address to `WidgetSetCallback`.

For dispatch, the least invasive fix is to move the body into an ordinary internal static method and have the attributed entry point forward to it unchanged. The native side still registers `&OnWidgetCallback` through `SetManagedEntries`, so nothing changes there. Tests call the internal method with the widget as `block` and null as `item`, which is the same path a real click follows. Making the trampolines and `FrameOf` internal rather than public keeps them inside the assembly plus whatever friend assembly the tests already use. That probably relies on an existing InternalsVisibleTo, since the tests also touch things like `dbStop` and `WidgetSetUserData`; I should confirm it.

The unload problem comes from `Main`. It keeps the `MainFrm*` from `CreateMainFrm` in a local, uses it to show the window, and then nothing else can reach it. The `OcTree` at offset 152 of the `GLWindow` (which sits at offset 48 of the frame) is therefore never disposed. I'll keep the frame in a static field and register a release routine with `_atexit_m_appdomain`. I could hook `AppDomain.ProcessExit` instead, but the module already has its own exit-callback list, and `OnAppDomainUnload` runs that list. Using it keeps teardown ordered with the module's other exit work and matches how a static destructor would be scheduled.

For edge cases: the release routine reads the tree pointer, zeroes the slot at 152 first, and only then calls `DisposeOcTree(tree, 1)` if the pointer was non-null. Clearing first means nothing that runs during or after disposal can see a dangling pointer. The null check covers a window where no file was ever opened. I'm not sure what the second argument of `DisposeOcTree` means; it probably also frees the block, and that needs a look. The field has to be assigned before the callback is registered, so the callback never sees an unset frame. The routine doesn't check that the view pointer itself is non-null, so I should confirm that `CreateMainFrm` always fills offset 48.

Nothing else in this file needs to change. `ChooseFileFor` can stay private, because tests reach it through the file-menu trampolines.

Tests should pin down a few things. A widget whose parent has a `MainFrm` as user data, with `cb_StepNine` installed via `WidgetSetCallback`, should run the step-nine handler when dispatched with a null item. The test can see that through the effects on `dbStop` and the tree. A toggle whose user data is a byte offset should flip that flag in the view's tree. A separate test should register a callback with `_atexit_m_appdomain`, run `OnAppDomainUnload`, and check three things: the callback ran, the module count returned to its earlier value, and the module's initialised flag was cleared. That shows the release routine I'm registering will actually run at unload.